Building this file produces a stream of compiler warnings about exception variables that are declared in catch clauses but never used. They sit in the retry handlers for CommunicationException and TimeoutException across the remote-call wrappers, such as the apply-updates, get-records, data-request, provider-names, params and row-request paths. The noise hides warnings that matter and gets in the way of a clean, warning-free build. I want those warnings gone without changing what any wrapper does when a call fails, times out or is retried.

Each wrapper around the remote server, for example AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, follows the same pattern. One catch turns the `ue` exception into a COMException using its Message. Separate catches for CommunicationException and TimeoutException call InicializaServer() and then repeat the same call on `com`. In those retry catches the variables `ce` and `te` are declared but never read, so the compiler warns once for each of them.

The fix is to keep the exception type in each catch and drop the variable name. That keeps which exceptions are caught, the order of the catch clauses and the retry bodies exactly as they are. I could instead suppress the warning with a pragma or a project-level setting, but that would also hide real unused-variable mistakes elsewhere. Logging or rethrowing `ce` or `te` just to "use" them would change behaviour, and that is not wanted here. The `ue` catches already use their variable, so they stay as they are.

I need to confirm that nothing inside these retry blocks refers to `ce` or `te`, because after the rename such a reference would fail to compile. From what I can read the blocks only call InicializaServer, repeat the `com` call and assign the out or ref parameters like Params, ErrorCount or pDataOUT. Still, I should check every occurrence, including the handlers further down around pDataIN and pDataOUT, and look for any other catch in the file with the same pattern. This change does not make the retry logic any better. A second failure inside a catch still propagates as before, and that is outside the scope here.

Testing is mostly a build check. The file should compile with no unused-variable warnings for these catches. Existing behaviour tests, if there are any, should still pass. A useful test would make `com` throw a CommunicationException or TimeoutException once, then check that InicializaServer is called and that the retried result and out values are returned unchanged.